The AI tools' sessions over a snapshot are not covered end to end from the IDE side. Nothing checks that opening a session over a snapshot through the protocol gives back a session id. Nothing checks that calls on that session, such as fetching the initial call tree, actually reach the profiling engine and bring its failure back to the IDE instead of hanging. Nothing checks that closing a session ends it exactly once. I want a test that drives a real backend over the wire and pins these behaviours, so regressions in the session plumbing show up before users hit them.

The existing tests here already start a test IDE. Each one creates a socket wire server on a single-thread scheduler, builds the protocol and the shell and solution models, launches BackendHost.dll with the port and a temp folder, and waits until the profiling configurations host reports CanStartProfiling. At the end it shuts down by setting ShutdownRequest, and it kills the backend if it does not exit within 30 seconds. The backend now opens AI sessions. CreateAiSession hands out a new SdkSession id, nests a lifetime and starts creating the AI user. DotTraceAiUser opens the profile in its constructor, and every call awaits that task. So the thing to verify is the whole chain from the IDE's DotTraceAiModel down to the engine.

I reuse the same setup rather than inventing a lighter harness. The session host lives in the solution, so I capture both the configurations host and GetDotTraceAiModel from the same Solutions view callback. I can't point the session at a real snapshot in this environment. Instead I ask for a session over app.dtp in the temp folder. The engine knows no snapshot format here, so opening the profile faults. That is useful, not a limitation. It proves GetInitialCallTree really awaited the snapshot's opening and reached the engine. It also proves the fault travels back as a faulted RdTaskResult instead of hanging. I assert on the status being Faulted and on the reason message "OpenSnapshotUtil_UnsupportedFormat".

One point to watch is that OpenSession itself must succeed even though the snapshot can't open. CreateAiSession returns the id right away and only stores the pending task. So opened.Unwrap() should give a session, and the failure should only appear on the first call. If opening ever became eager, this test would catch that change.

For closing, I queue two CloseSession calls back to back on the scheduler, so they reach the backend in order. I expect true for the first and false for the second. That pins that a session ends once and a repeat close is reported, not silently accepted. I collect the results in a list and wait until it has two entries. All protocol calls go through scheduler.Queue, because the models belong to the IDE's scheduler thread. The test thread only spins on the captured results, with timeouts of one or two minutes and messages that say which step stalled.

The shutdown in finally matches the other test, so a failed assertion still stops the backend. Nothing else in this file needs to change. Probably the backend's close handler has to return whether a session was actually removed. That is worth confirming on the host side.